The pentagon totem debug commands have no automated coverage. I want a test that spawns a pentagon of totems, confirms that its validation passes, then adds a stray totem elsewhere and confirms that the check reports a failure. Regressions in pentagon validation should be caught before release.

This test class already covers the stage-reached time round-tripping through a snapshot, but it does not exercise the pentagon commands. The test host can run chat commands, so I can drive the real command path. That is better than calling internal validation directly, because it also checks registration and the output text that players actually see. I create a TestHost with "004", register RenteVo.Commands.PentagonTestCommands against h.Session.Sapi, and teleport to 0 120 0. There I run "/ra totem pentagon spawn 6" and "/ra totem pentagon check" and expect "Validation: PASS" from both.

The negative case matters more. I teleport to 40 120 40, spawn a single totem, and expect the check to report "Validation: FAIL". I still need to confirm that the check scans every placed totem rather than only nearby ones, because otherwise the FAIL assertion is wrong.